The smart model factory is hard to read and review. Some local variables share their type's name (SMContext, SMMetaClass), so an instance reads like a static access. Others use opaque abbreviations such as smoc2op, smCF, smRela, ss and tmp. Some variables are declared as null and then assigned on the next line. CreateUnitItemSmartModel assigns UnitBase twice. The public parameter metaPropertySmartViewModel on CreatePropertySmartModel refers to a view model that is not involved. I want clear, consistent names and tidier declarations, with no change in behaviour.

The factory builds SM* objects from kernel data and from raw fields. It works, but several methods are confusing to read. In CreateContextSmartModel the local is named SMContext, the same as its type. In CreateMetaClassSmartModel the local SMMetaClass shadows the type, so a line like SMMetaClass.Parent = parent looks like a static member assignment. SMApp is close to this too. Elsewhere the names carry no meaning: smoc2op, smCF for a unit item, smQueryI, smMeta for a classification, smRela, ss for a scoped query item, tmp for the proxy behind a reference target, and status for the ACM visibility read from the kernel. None of this is a bug, but every review of these methods costs extra effort.

The fix is renaming, and each name should describe the object. For the SM wrappers I'll use an "sm" prefix plus the type name in camel case: smApplication, smContext, smMetaClass, smUnitItem, smQueryItem, smClassification, smRelation, smMetaClass2MetaProperty, smScopedQueryItem. I'll call tmp referenceTargetProxy, because that is what it holds. I'll call status kernelVisibility, since it is the kernel's ACMVisibility and sits next to the local acmVisibility of type Models.Enum.ACMVisibility. Two variables with nearly the same name but different enum types invite mistakes. I'll leave smSQ as it is, because it is short but not misleading, and I want to keep the scope small.

Several methods follow a pattern like SMScopedMetaProperty smScopedMetaProperty = null followed straight away by an assignment. The null is never read, so I'll merge each pair into one initialized declaration. This applies to smoc2op, smScopedMetaClass, smSQ, smScopedMetaProperty and ss. In CreateScopedMetaClassSmartModel the cast to BaseClass still comes first, so the statement order barely changes. CreateUnitItemSmartModel sets UnitBase twice with the same value, so I'll drop the second assignment. The result is the same.

The public parameter rename is the one change that reaches beyond this file. CreatePropertySmartModel(SMMetaProperty metaPropertySmartViewModel, …) takes a plain SMMetaProperty, so I'll rename the parameter to metaProperty. The factory interface declares the same parameter name, and I'll update it too so the two stay consistent. In C# a parameter rename is source-breaking only for callers that pass it as a named argument. I still need to search the solution for metaPropertySmartViewModel: to make sure there are none. Some related model classes use vague parameter and local names like data, c, op, l and oldOne, so I'll apply the same naming rules there to keep the codebase consistent.

On edge cases: the null-instance path in CreateMetaClass2MetaPropertySmartModel must still use Guid.NewGuid() and skip the ChangeLogActive and OrderID reads. GradeOfSpecification must still be set in every case. The visibility branch in the two scoped methods must map the same inputs to the same ACMStatus. Only the variable name changes, and the comparison against ACMVisibility.Visible stays exactly as it is. Removing the duplicate UnitBase assignment has no effect, because it is a plain repeated set.

Tests should confirm that nothing observable changed. CreateUnitItemSmartModel should still set Factor, Offset, Symbol and UnitBase. GradeOfSpecification should become DIRECT_DEPENDENCIES_SPECIFIED only when unitBase is non-null. CreateMetaClass2MetaPropertySmartModel should be tested with a null instance and with a populated instance. The scoped property and scoped query item factories should be checked for each visibility and lock-status combination, to confirm the ACMStatus mapping is unchanged. A compile of the whole solution will catch any caller that uses the old named argument.